The application view state service, which tells views whether the screen is Narrow, Medium or Wide, has no test. We want a test showing that it follows the width reported by whichever activity is current, including the state it emits before any activity appears. It should also cover a width that sits exactly on the bound between two states. Layouts depend on this behaviour, and a silent change at a boundary would break them without anyone noticing. The test must run without a real activity tracker or UI dispatcher.

`ApplicationViewStateModule.Initialize(container)` wires an `IApplicationViewStateService`. As far as I can tell it depends on two things: an `IActivityTracker` to find the current activity, and the "DispatcherHigh" `IScheduler`. `ObserveCurrentViewState()` emits named states derived from screen width. None of this is covered today, so I want a test near the existing ones in this test class that drives it deterministically.

I fake both dependencies instead of using the real ones. The scheduler is a `HistoricalScheduler` registered as "DispatcherHigh", so I decide when queued work runs by calling `Start()`. The tracker is a small double backed by a `Subject<Activity>`. `GetAndObserveCurrentActivity` returns the subject. `GetCurrent` takes the first value as a task honouring the token. `ObservePause` never fires. This lets me choose the exact moment an activity becomes current. The real tracker relies on activity lifecycle callbacks, which a unit test cannot easily drive. The service probably reads `Application.Context` before any activity exists, so I create an `Android.App.Application` when the context is null.

For the sequence, I subscribe and run the dispatcher once before any activity. I expect one state here that comes from the application's own configuration. Its value depends on the device, so I compute it from `ScreenWidthDp` against 610 rather than hardcoding it. This assumes the test device is not in the Wide range, which I accept. Then I push a `BaseActivity` and run the dispatcher again. I expect the same state a second time, presumably because the new activity reports the same configuration, and the test should pin that the repeat is emitted. After that I call `PerformConfigurationChanged` with widths 1024, 610 and 609, running the dispatcher after each.

The boundary is the subtle part. A width of 610 is shared by two states, and the later-registered one wins, so it must read Medium. A width of 609 drops to Narrow. The assertion checks the exact list of names: the device state twice, then Wide, Medium and Narrow. This fixes both the ordering and the tie-break. The production code may also need a look to confirm `BaseActivity` forwards configuration changes to the service.